Several comments in the UI helper code no longer describe what the code does. The round-texture comment claims the texture is cached per radius. The button comments talk about a "full fill" and "gradient buttons, e.g. company". The ChipCol comment gives roles as its example, and the SwVar comment points to Controllers per module. These are features the menu does not have, or no longer has. Anyone reading the code gets a false picture of how buttons are coloured and where the helpers are used. The comments should match the current behaviour and the real call sites, as part of a wider tidy-up pass.

This is a comment-only cleanup in the drawing helpers, done alongside renames and small tidy-ups elsewhere. RoundTexture says "Cached per radius". The rest of the comment describes how the texture is rendered on the CPU, not any cache. I still need to check the body and its callers before removing that claim. If a cache turns out to exist, the wording should stay. For now the safer move is to keep the comment to what the function certainly does: render a round texture with a 1 px antialiased edge.

ButtonCore mixes the kind colour into _th.Row at 0.06 for Normal buttons and 0.20 for everything else, plus 0.16 on hover. That is a tint, not a "full fill", so the Button comment should just say it tints in the kind's colour. The inline comment there names only Danger/Action, but the non-normal branch covers every kind other than Normal, including Accent, which the settings page uses. It should say "the other kinds". ButtonCol has no gradient. Its example should be something that probably passes an explicit colour, such as the upgrade and spawn entries, though I should confirm those call sites.

ChipCol is now used with a per-category colour in the spawn list's item-type chips and in the valuables size filter, so "categories" fits better than "roles". For SwVar, Actions.GodMe looks like an independent bool toggle; I should check that it really goes through SwVar before naming it. None of this changes behaviour, so there is nothing new to test. The only check needed is that it still builds and that each example named in a comment actually exists in the code.